Paging in the CTB_ESPECIE_SERIE search is wrong whenever a business filter narrows the results. Today the page is cut first and the business filter runs afterwards. A page can then come back with fewer rows than asked for, or empty, even though matching rows exist further along. Rows can also be missed across pages. The search should return full, consistent pages of the rows that pass the business filter, ordered by ESPECIE_SERIE.

Right now the search builds its query from CTB_ESPECIE_SERIE using the dynamic where expression, which falls back to "true" when empty. It orders by ESPECIE_SERIE and projects into CtbEspecieSerie with FiltroRep and TabelaRep. Then it applies Skip(skip).Take(take) straight on that projection. Only after that does SetCtbEspecieSerieBusinessFilter get the query by ref, followed by CtbEspecieSerie.OnSearching. So the business filter narrows a page that is already cut. With skip 20 and take 10, it returns whichever of rows 21–30 survive, not the 21st through 30th matching rows.

My fix is to leave the projection unpaged, let SetCtbEspecieSerieBusinessFilter work on the full ordered set, and then reassign result to result.Skip(skip).Take(take) before OnSearching. The ordering stays ahead of the projection, so pages remain stable. I'm choosing not to also move paging after OnSearching. Its call passes true, which probably means it expects the paged query, and the other searches being reworked the same way keep OnSearching on the paged query too. That behaviour stays as it is.

A test should seed more rows than one page, some excluded by the business filter. It should check that each page holds exactly take matching rows, except possibly the last, and that consecutive pages neither overlap nor skip rows in ESPECIE_SERIE order.